The managed BPF reader cannot yet be used to read a saved blog post. A caller can't open a .bpf file and have it checked as valid, and it can't walk the post's items group by group the way NPCTBlogpost does, stopping at the end item. For each group it needs the item type, and for image and text items the file type. It also needs the caption, the first thumbnail's bytes and length for image items, and the text for text items. Asking for the wrong kind of item should give a clear error rather than garbage. Without this, posts stored in BPF files can't be loaded.

The reader currently has a close routine that drops the stream and leaves m_pData alone. It also has a set of low-level helpers for moving through and decoding items: GetFirstItem, GetNextItem, GetItemType, ReadInt, ReadString, ReadDataToMemory, and the image and text offset helpers. What it lacks is a public surface that ties these together. I need Open, a string lookup by item type for the post-level fields, and per-group accessors: GetType, GetCaption, GetImage and GetText. The group-walking caller expects these names, so I'm not free to choose others.

Open first calls Close, so reopening is harmless. It then opens the file read-only with shared read, records m_dwSize from the stream length, and maps an IOException to EBpfFileNotOpen. After that it asks IsValidBpfFile. If the file opened but isn't a BPF image, that becomes EBpfInvalidFile. On any error I close again, so the reader never holds an unvalidated stream. For FindString, an item is a length word, a type word, then data, and the length counts the 4-byte type field. So the string starts at offset + 8 and is length − 4 bytes long.

For groups, I could cache a table of item offsets at Open time. Instead I'll add one private helper, GetGroupItem, that starts at the first item and calls GetNextItem aGroup times. Files are small and callers go group by group, so rescanning is cheap, and no cached state can go stale across Close and Open. Group 0 is the first item, and the end item counts as a group because the caller stops only when it sees the end tag. The helper takes an optional list of wanted types. If some are given and the item's type isn't among them, it returns EBpfWrongBlockType. This lets GetText refuse an image group and GetImage refuse a text group in one place. The itmi and itmt type words become named constants.

The data layout drives the accessors. GetType reads the item type, and only for image or text items reads the first data word as the THooverFileType. GetCaption picks the image or text caption offset by type, reads the caption length, then reads the string from the caption data. For images, the data is the file type, then the caption length at offset + 12, then the caption, then the thumbnail count, then a 12-byte entry per thumbnail whose first int is its size. So the first thumbnail's size sits at offset + caption length + 20. A thumbnail count below one is EBpfNotFound, and the bytes come from GetImageThumbnailDataOffset for index 0.

One thing elsewhere has to change as well. JumpToFirstItem currently returns JumpToNextItem from FirstItemOffset, which skips the real first item. Group 0 would then be the second item, and the title lookup would start one item too late. It should simply set the output to FirstItemOffset and return no error.

A test should write a small BPF file with a header, titl, PURI, btxt, one itmi and one itmt item, and the FOEF end item. It should then check several things. Open succeeds. Title, URI and body text come back, and the missing HTML body gives EBpfNotFound. Walking groups until the end tag visits six groups and reports EImage and ENote file types. The caption reads "Cap". The image bytes and length 5 match the thumbnail. GetText on the image group returns EBpfWrongBlockType.